The result-panel tests for grouping results and for the composite-data window still carry "J66"/"J67" prefixes in their method names and in the class summary. These are opaque tracking codes that tell a reader nothing about what is tested and make test output noisier. The tests should be named purely by the behaviour they check, with a summary that stands on its own.

GroupAndCompositeTests has four facts. One is named J66_TwoResultsAreGroupedAndUndoSplitsThemAgain and three start with J67_: composite data listing each parameter, the QDas setting panel listing the K fields of the first parameter, and the QDas dialog of the element display page showing the whole item grid. The class summary also opens with "J66-J67:". The descriptive part of each name already says what the test checks, so the prefix adds nothing for someone reading a failure report. I am dropping the prefixes and keeping the rest of each name word for word, and I am trimming the summary so it begins with "Grouping results". I could map the codes into a trait or category, but nothing in this class reads them, so removing them outright is the simpler choice.

The test bodies stay exactly as they are. This is a rename only, so assertions and fixtures such as FrameFixture and CondTreeNodeList are not involved. Since these are xUnit facts discovered by reflection, nothing should call the methods directly. I still need to check whether any filter, playlist or doc refers to the old J66_/J67_ names. Sibling test classes probably use the same kind of prefix, and I will rename those to the same convention so the suite stays consistent. The suite should pass exactly as it did before, just under the new names.